Pressing F2 in the main window should connect the device that is selected in the device list. The tests have no check for this shortcut, so it could break without anyone noticing. Users rely on it to reconnect quickly after disconnecting.

The connection tests already cover finding devices, connecting, and disconnecting from the toolbar. Nothing checks the F2 shortcut. My test starts the UI, makes sure the device is disconnected, and clicks btnfind. It then waits until lv1 lists exactly one device and selects that item. Selecting it connects on its own, so the test waits for apc.connected(). Next it clicks btnConnect and waits until the device is disconnected. That leaves a row still selected and no connection, which is the state where F2 should matter.

Sending a real keystroke from the test thread is fragile. Instead I call the form's non-public OnKeyDown through reflection on the UI thread with Keys.F2. This probably skips any KeyPreview routing, but it still exercises the form's own key handling. The test should pin down that the device is connected again after F2, using the same connected() predicate. Separately, the helper that sets the release now writes GuiVersion into the loaded configuration object rather than saving the file, because Mono's RefreshSection does not re-read a changed file.